When starting to monitor a HID POS scanner fails because the serial number cannot be read, the device is left open, so its handle and stream are never released. The reading thread also keeps the process alive on exit. A failed start should release the device, and the reader should not block shutdown.

Right now TryStartMonitoringHidPosDevice opens the device first, then calls TryReadScannerSnByPosHid for either the Lanmefen or the N scanner type. If that call fails it just returns false. The comment says this leaves no reader thread, which is true, but deviceIoStream and deviceHandle stay open. Nothing else in the start path closes them, and a retry would probably open the device a second time. In both failure branches I'll dispose the stream, call NativeMethods.CloseHandle, and set deviceHandle to Zero. That matches the field's documented "no usable handle" state that the other I/O members test for, so later calls see the device as closed. I'm not refactoring this into a shared cleanup helper; InputFromDevice already does its own close, and I'd rather keep this change small.

The default branch returns false before the read. Whether it should also close the device still needs a look. I'm also making KeepReadingThread a background thread so a blocked read can't keep the app from exiting. I'll update the comments on deviceHandle and the method to match. A test should check that a failed serial number read returns false, leaves deviceHandle at Zero, and starts no thread.